The programmer-guide sample does not compile against the AWG manager library. It refers to the PRBS advanced settings, the filter-type enum and the active-configuration readback structure as though they lived in the sample's own ZenviVo namespace, but they belong to the ML_AWG_Manager library. The sample should build and run against the library's real types, so users can copy from it.

The sample sits in namespace ZenviVo. It builds a ZenviVo.PRBSAdvSettings, sets its filtertype from ZenviVo.AWGMGR_FILTERTYPE, and later passes a ZenviVo.ConfigurationSettings by ref to AWGMgr.GetActiveConfig. Those qualified names point at the wrong namespace. The settings, the filter enum and the readback struct come from ML_AWG_Manager, so the references have to say ML_AWG_Manager. The readback struct also has to exist there in a form that marshals correctly. The sample's own comment says every per-channel array is read back with indices 0 to 3, so each array needs exactly four slots, declared as fixed ByValArray fields. I could add a using directive and drop the prefixes. I keep the explicit prefixes instead, because in a guide they show the reader exactly where each type comes from, and they stop a same-named type in ZenviVo from quietly taking over.

I still need to check that GetActiveConfig's signature takes the ML_AWG_Manager struct. The helper class that wraps the DLL needs ML_AWG_Manager brought into scope too. The sample's other parts stay the same. One test should call Programmer_guide.statusToText directly. It should pin down that each handled status returns its own name, and that unhandled values such as AWGMGR_UNINITIALIZED_INSTANCE fall through to "Invalid enumerator". That test only runs if the sample compiles.